Converting a list of objects with nullable properties (for example an `int?` Count) into a DataTable through the LINQ-to-DataTable helper's generic `GetTable` path fails. Such lists should convert cleanly, with null values stored as database nulls in the resulting table.

Right now this method builds each column straight from `p.PropertyType`. For a nullable property that type is `Nullable<int>`, and DataTable columns can't be typed that way, so adding the column throws. Even with a plain column type, the row fill assigns each raw value into the DataRow, and a null there is probably rejected, because DataRow expects `DBNull.Value`. The fix has two matching parts. I unwrap the column type with `Nullable.GetUnderlyingType(p.PropertyType) ?? p.PropertyType`, so non-nullable properties are untouched. Then I coalesce each value to `DBNull.Value`.

`ToDataTable` already seems to handle nullables; the tests expect `DBNull.Value` for its missing Count. I'm matching that behaviour here rather than rerouting `GetTable` through it, which keeps the change local. A test should build a table from two `Row` items, one with a null Count and one with Count 3. It should check that the first row holds `DBNull.Value` and the second holds 3.